In the test class in the Calrevel.Connect.Tests namespace, three test methods end with their closing brace on the same line as their last assertion. These are the payment-field validation test, the concession-items test and the season-pass pricing test. It compiles, but it reads like a slip, breaks the layout used everywhere else in the file, and makes the end of each test easy to miss when reading or reviewing. I want those closing braces on their own lines, at the method indentation. Test behaviour should not change.

Three test methods in this class end with a closing brace glued to the end of their final assertion line. In the payment-field test it follows the Assert.Equal(5, ...) on ValidationError.Count(). In ConcessionItemsOfACinemaAreListedWithTheirTabsInTabOrder it follows the Assert.Throws<ArgumentNullException> around GetAllConcessionsForCinema(null). In the season-pass test it follows the Assert.Throws<ArgumentNullException> around ValidateAndApplyAnyDealPricingForSeasonPassSales with a null entry. The compiler doesn't care, but a reader scanning for method ends can miss these braces. The other methods in the hunks I'm touching keep their braces on their own lines, so these three are outliers.

The fix is to break each of those lines: the assertion stays where it is, and the brace goes on a new line indented to the method level, matching the neighbouring methods. I could run a formatter over the whole file instead, but that risks churn in unrelated lines and muddies the history. I'll keep it to exactly these three spots. The glued braces are probably leftovers from hand edits. It's worth grepping the rest of the file for the same pattern with "));        }", and any hit should get the same treatment.

Nothing semantic changes. The assertions, their arguments and the test attributes stay identical, and no other file needs touching. No new test is needed. What matters is that the test project still builds and these three facts pass exactly as they did, which confirms the edit only moved whitespace and didn't swallow or duplicate a brace.